The boss-raid rank list's test only checks that the first page of rankings shows up. Nothing checks that dragging the list past a page's last row fetches the next page and scrolls back to the top. A regression in that paging would go unnoticed, so it needs coverage.

The raid-info test in TowerTests opens the rank list with OnClickRankList. It waits until the _rankTable under BossRaidRankUI holds two RankSlotUI children, then moves on to the raid store. The paging behaviour is never touched: dragging the list further should request another page from the server and reset the view. I want the test to pin that down without clicking through UI gestures.

I will set the localPosition of _draggableCamera directly to a y of 5600, which I expect lies past the page's last row. Then I wait up to 5 seconds until the fake server has received "WorldBossRaid_Rank_All" exactly twice, once for the first page and once for the next. Last, I assert the camera's y is back at 0. Counting requests, rather than only checking that one exists, confirms a new page was actually asked for. Whether 5600 really lies past the list's threshold in every layout probably needs a look.